Equipment buff handling has several off-by-one and indexing bugs. Skill-duration base buffs write their skill id into the first buff slot instead of their own. Random deputy-buff selection can never land on the last weight or the last table entry. Loading equipment from the server aborts entirely at the first unrecognised item. Setting a buff type never hands the adjusted data back to the caller. Items should get correct, fully distributed buffs, and all valid items should load.

Today, when a base buff's type falls strictly between 30 and 40, the loop converts it to SkillDurationRate but stores the type modulo 30 into m_BaseBuffList[0].m_Data rather than into entry i. So any such buff past index 0 corrupts slot 0 and leaves its own data unset. The deputy-buff roll uses Random.Range(1, rateSum). The int overload of Unity's Random.Range excludes its upper bound, so rateSum itself is never drawn. The selection loop also runs i from 1 while i < deputbuffTableLength, which skips the final table row. I widen both bounds by one and keep the start at 1, because index 0 (SkillDurationRate) must stay excluded. A test should force the highest roll and check that the last eligible buff can be chosen. It should also check that ignored buffs are never chosen.

In the server load loop, a null equipInfo currently returns from the whole method. Every later item is then dropped. Switching to continue skips only the bad entry, and I should check that nothing after the loop relied on that early exit. SetBuffType computes a new data value from preType but takes data by value, so callers never see it. Making it ref int data fixes that. Every call site has to be updated to pass ref, probably including callers in other files.